On the social network list, paging to the last page or past the end often lands on the wrong record. Asking for a page beyond the end, or opening with a start record that is not on a page boundary, can jump back to the first page or a wrong offset instead of the last page or the right page start. Those clamps should land on correct page boundaries.

In the SocialNetworklist paging code, StartRec is clamped in three places: when a requested page number goes past the end, when StartRec exceeds TotalRecs, and when StartRec is not on a page boundary. Each uses an expression like (TotalRecs - 1) \ DisplayRecs * DisplayRecs + 1. It was meant as "floor to a page, then scale back up". In VB.NET, though, * binds tighter than integer division (\). So the expression really computes (TotalRecs - 1) \ (DisplayRecs * DisplayRecs) + 1. With 25 records and 10 per page, that gives 24 \ 100 + 1 = 1 instead of 21. The last-page clamp goes back to page one, and the boundary snap is wrong the same way.

The fix is to put parentheses around the integer division in every one of these spots, so the floor happens before the multiply. I'd rather do that than change it to something like TotalRecs - ((TotalRecs - 1) Mod DisplayRecs), which needs more thought to check. When TotalRecs is 0, (0 - 1) \ DisplayRecs truncates to 0, so StartRec stays 1. I'd still check that DisplayRecs can never be zero along these paths. Tests should pin down a few cases with 25 records and 10 per page: asking for page 5 gives StartRec 21, a StartRec of 30 also gives 21, and a StartRec of 15 snaps to 11. Other generated list pages probably use the same expression and are worth a look.